When a connection is re-established through the deferred connect request in the update loop, the manager always goes back through the plain ICE entry point. That entry point clears the current experience and dials a single raw socket detail for the last IP. A session that began from an experience, possibly over web sockets, does not come back the way it started. The reported transport type can also disagree with the connection that actually succeeded. Reconnects should follow the same route as the original connection, and the transport type should always match the live connection.

Today, when `doConnect` is set, the update loop clears it and calls `ConnectToIce(IceIPAddress)`. That method nulls `currentExperience` and builds one socket `ConnectionDetail` from the stored address, so any experience context is lost. So are any other connection details, such as web socket ones. `transportType` is a public field set in only one place, right after a connection succeeds, from `detail.transportType`. Because it is a writable field, it can be assigned on its own and drift away from `successfulConnectionDetail`. Nothing forces the two to agree.

I'll make `transportType` a read-only property computed from `successfulConnectionDetail`. It returns WEB_SOCKET only when the detail exists and its transport type is "web_socket", and SOCKET otherwise, including when there is no successful detail yet. The assignment in the success path then goes away. The deferred connect will call `connectWithHost()` instead of `ConnectToIce`. I still need to check that this routine picks the right path from the current state (direct ICE or experience) and keeps `currentExperience` instead of wiping it. The socket detail is built the same way in `ConnectToIce` and in the loop over `description.Addresses`, so I'll pull it into a private static `socketDetail(address)` helper. That keeps the field values in one place: port `IcePort`, `serviceName`, flurry host set to the address, and `IceFlurryPort`. `ConnectToIce` keeps its public signature and still clears `currentExperience` before connecting.

Anything that used to write `transportType` will now fail to compile, so I need to search the rest of the project for writers and for readers that expected a value before the connection succeeded. A test should connect through `ConnectToIce("127.0.0.1")` with `connectDirectlyToICE` off. It should check that the host first receives VER_PIN carrying the experience code, and that ACQ_PLYR_LK is not sent yet. After PIN_VERFD comes back, ACQ_PLYR_LK should arrive. Ideally another test also checks that `transportType` reports SOCKET for a plain socket connection.